The code that works out a process's situation still uses older status names: Distratado, Concluido_, Andamento_, Aberto_, and in the screen logic CANCELADO, CONCLUIDO, ENCERRADO and PENDENTE. These no longer match the one set of situations the rest of the system and the tests use, such as Iniciado. The status a process gets, and the checks on it, should use that single set so they stay consistent.

The situation method checks the process from most advanced to least advanced. A distrato row returns Distratado. A concluded contract and exams return Concluido_. A concluded contract stage returns Andamento_. Concluded service and data stages return Aberto_. Anything else falls back to default(SituacaoProcesso). The screen code elsewhere compares against CANCELADO, CONCLUIDO, ENCERRADO and PENDENTE. The test helper already builds processes with SituacaoProcesso.Iniciado, so the enum has probably been reshaped. I map each old name to its counterpart: Distratado to Cancelado, Concluido_ to Concluido, Andamento_ to Iniciado, Aberto_ to NaoIniciado, ENCERRADO to Inativo, and PENDENTE to Pendente. I rename rather than add aliases, so only one set of names exists.

Mapping a distrato to Cancelado has a consequence. The refresh only recomputes the situation when it is not Cancelado, so a distratado process now keeps its status, and the reactivate button becomes enabled for it. That seems right, but it needs confirming. The order of checks and the default fallback stay the same. Tests should pin down each branch's resulting value, especially the distrato case, and that category, type and service lock for Concluido and Inativo. Any other code that still uses the old names needs a look.